Every received message currently makes Decompress rebuild its type binder from scratch, repeating the same work for each message of the same type. That work should be done only once per received type. Messages should still bind only the types a T can hold.

Right now Decompress builds a fresh NetDataContractSerializer for every message and gives it a new ExpectedTypesBinder(typeof(T)). The binder's result depends only on T, so building it per message repeats the same work for every message of the same type. Because the containing class is generic in T, a static readonly field holds exactly one binder per closed type. The type initializer creates it once, and each serializer can share it. I keep the serializer itself per call and cache only the binder, since the comment's point is that the binder is worked out once and then only read.

Sharing one binder means concurrent Decompress calls use the same instance. That only holds up if ExpectedTypesBinder never changes its own state during binding, which I still need to check. Once the binder moves into the type initializer, a constructor exception would surface as a TypeInitializationException on each call rather than as the original exception. Tests should check that round-tripping a T still works across repeated calls, that parallel decompression of the same T behaves, and that a message naming a type unrelated to T is still rejected.